The AR school tests cover only the hands demo and some card fields and lookups. Nothing checks what a signed-in pupil actually sees in the card gallery or the earned-cards list. That gap matters because these screens mix issued cards, the current card and the worlds' cards, and a regression there would go unnoticed. The tests should exercise gallery paging and its fade, loading a card's animation, the earned-cards list for both the old and the new API, and world card codes resolving to a bundle once the card is earned.

The test class covers the A25 hands demo. For A24 it only checks card fields in isolation and the code-to-bundle lookup. One of those tests flips `Session.IsNewApi` on halfway through and wraps that in try/finally so the static flag never leaks into later tests. None of the tests signs in and drives the screens, so gallery paging, the earned-cards list and animation loading have no coverage.

I'll add a small `SignIn` helper that presses through the greeting, user-type and authorization panels with a login and password. Each new test starts from a real session rather than hand-built objects. This fits how the rest of the class drives the host: it issues `Do` commands and reads the rendered screen text.

The gallery test for anna pins several things. The first card is Owl with "Progress: 4/4", and its icon path ar-card/owl/Android/icon.png is requested. Pressing `ARCardsPanel.ChangeCard 1` starts a fade, so the cards panel's CanvasGroup alpha drops below 1 and returns to exactly 1 after a wait. The next card is Fox at 2/4. The expected order is Owl, Fox, the current card again, then the worlds' cards. Index 2 therefore shows "Beads: 0" with no "Name:" line, and index 3 wraps back to Owl.

The same test then loads animation 1. It checks that exactly one child, "OwlAnimation(Clone)", sits under `arManager.animations` with scale ten. Loading animation 2 should show the lock object. Without AR support, the enable button and the AR manager object stay inactive, so a headless host should never switch the camera on.

The earned-cards test checks the list text with carriage returns stripped, because the exact ordering is the point. Owl comes first as done. Fox follows as locked with progress 2/4. Exactly two `UICardItem`s exist, so each card appears once even though the gallery repeats the current card. A second user, nora, covers the new API path. Her gallery goes Owl then Bear, and her list shows Owl done and Bear locked at 1/4. That checks issued and processing cards together with the teacher's mark.

The world-code test pins the bundle lookup. `GetCard(65)` returns null until `CardsManager.I.playerCards[0]` is set all true. After that it yields a card marked `fromFirebase` titled Sphinx, and loading its animation produces "SphinxAnimation(Clone)" after one engine step. Since that test mutates singleton state directly, it depends on each test getting a fresh host.

That also explains the simplification in the field test. If `HostTest` resets statics such as `Session.IsNewApi` between tests, the try/finally restoring the flag is redundant and can become straight-line assertions. I still need to confirm that reset actually happens in the base class before removing the guard. Otherwise the flag would leak into whichever test runs next. The class summary should also be updated to describe the A24 coverage.